The section scroller misbehaves whenever its scrolling content does not sit at the world origin. Drag distance, the "did the finger move too far to count as a tap" check, and the snap target on release all come out wrong, so sections snap to the wrong page or taps are misread as drags. Also, tapping quickly several times lets a stale timer from an earlier touch cut short section selection for the current touch. Scrolling and snapping should depend only on the content's own offset, and each touch should get its own selection window.

The drag handler is inconsistent about coordinate spaces. While dragging, it writes `_parentTr.localPosition`, clamped between `_minPos` and 0. But `_startPos` and `_deltaPos` are taken from `_parentTr.position.x`. The tap-versus-drag test against `MaxMoveToSelect`, the `MinMoveToScroll` check and the `_destPos` snap math on release also read `position.x`. As long as the parent object has no offset or scale above it, world and local x are the same and nothing shows. Once it sits anywhere else, every comparison is off by that offset. The drag then jumps on the first move, the snap rounds to the wrong multiple of `SpaceDistance`, and the selection threshold trips early or never.

The clamp bounds, the snap grid and the drag writes are already local, so the simple fix is to read `localPosition.x` everywhere. Converting the writes to world space instead would mean translating `_minPos` and 0 through the parent. `_destPos` is probably applied to `localPosition` in the movement code further down. I still need to check that, since a world-space write there would bring the same mismatch back.

The second problem is that every touch-down starts `iDeactiveSelecting` with no record of it. If the user lifts and touches again before it finishes, the earlier coroutine is probably still running. It would then turn selection off partway through the new touch's window. I will keep the handle in a field and stop the previous coroutine before starting a new one. I won't use `StopAllCoroutines`, because that would also kill any other coroutines running on this behaviour, which may include the movement.

Tests should place the scroller under a parent with a non-zero x offset and check three things. First, the content follows the finger without a jump. Second, a release after a short drag rounds to the nearest `SpaceDistance` step. Third, a longer drag past `MinMoveToScroll` snaps one page in the drag direction, never past `_minPos`. A rapid second tap should still get a full selection window.